In the data-source routing test, the form body for the rejected POST to /DataSource/Account is built from an array of fully qualified KeyValuePair entries. It is verbose and hard to scan. It should read as plain field/value pairs, and the test should still assert NotFound.

Right now the test builds the FormUrlEncodedContent for the /DataSource/Account POST from an implicitly typed array. The UserName and Password entries are each written as a separate System.Collections.Generic.KeyValuePair<string, string>. That namespace-qualified type name appears twice on a single line, which hides the data that matters. FormUrlEncodedContent takes any IEnumerable<KeyValuePair<string, string>>. A Dictionary<string, string> with a collection initializer fits that, and it lets me write the pairs as { "UserName", "admin" }, { "Password", "admin123" }.

A dictionary rejects duplicate keys, but these two keys differ, so nothing changes there. The encoded body carries the same two fields, and the assertion still expects HttpStatusCode.NotFound, so the test checks the same behaviour. I could add a using directive instead of qualifying Dictionary, but the change is meant to stay local, so I'll leave that unchanged. This follows the same tidy-up that pulls repeated HttpContext setup into a helper in the start tests.